The size of label plates and collision boxes is measured from the `_CaptionColumn` text, but the layer draws its labels from `LabelColumn`. When the two columns differ, backgrounds and overlap checks no longer fit the visible text. Labels should be sized from the same column the layer actually displays, so plates and spacing match what users see.

In two places the label size comes from `TextRenderer.MeasureText` on a row value taken from `_CaptionColumn`. The first place builds a Mercator box around the label anchor from `metrics.Width` and the pixel width. The second sizes the "_SelBack" plate, which is 10 px larger than the text on each axis, and reads the value through `features.Columns[_CaptionColumn].Ordinal`. The label text is probably taken from `LabelColumn`, so when a layer sets a label column that is not the caption column, the measured string is the wrong one. Boxes then come out too small or too large, or the column lookup fails outright if the caption column is missing.

The fix is to measure from `LabelColumn` in both places, so the box always matches the drawn text. I keep the rest of the geometry as it is: the offset, the ±width/2 span and the 10 px padding. I still need to check that nothing else relies on `_CaptionColumn` for layout, and what happens when `LabelColumn` is null or empty. A test should set different label and caption columns and check that the plate width follows the length of the label text.